Several test queries still build their SQL by pasting values straight into the text: the received-invoice number in the UUID lookup, and the certificate serials in the SATsellos check. Values and statement text are mixed, so quoting or odd characters can break the query or change what it matches. These checks should pass their values to the database as named parameters, the way the rest of the test suite is moving, and still assert the same things.

Today two assertions in ReceivedJobTests build SQL by concatenation. One appends Recibido to "where NUM_DOC = " after the header table name from CLS_MAESTRA.GetHeaderTableName("eFact_ReceivedCFD"). The other uses String.Format to place Serials(0) and Serials(1) inside quoted literals in an IN list. Both values belong in parameters. The table name has to stay spliced in, because identifiers can't be parameters. The Query helper already takes a Boolean and a Hashtable of named values, and the JobTests change uses it as Query(sql, False, Hashtable). I'll use the same form here and not wrap things in a CLS_BaseDataObject as the SqlHelper and xFEP170010 tests do. Query is what this class already calls, and it probably sits on the same connection. I still need to check what that False flag means and keep passing it exactly as JobTests does.

For the IN list I'll use one named parameter per serial, @Serial0 and @Serial1, and not a joined string, because there are exactly two and the count assertion of 2 should keep its meaning. Recibido goes in as @Id with its own type, so the UUID lookup still matches by NUM_DOC. What the tests pin down doesn't change: the exported file contains the UUID, and both downloaded certificates are registered. The new query form just has to return the same rows as the old literal form.